The DataMatrix control forwards its public operations to a renderer whose methods have opaque two-letter names like ds, di, dj, dk and dn. The engine's own helpers have the same kind of names, for example dx, ib, hg and hh. Reading the wrapper or tracing a call into the engine means guessing what each one does. The internal methods should have descriptive names that match the public operations they back, with no change in behaviour.

Right now the control's OnPaint calls renderer.ds with the client rectangle and wholePixels true. SaveToImageFile, CopyToClipboard, both DrawMatrixToSize overloads and GetMatrixSize each delegate to di, dj, dk and dn with the same arguments. The engine has the same problem inside it: the encode step is dx, codeword placement is ib, and the error-correction constructor calls hg and hh. Nothing is broken, but the names hide intent. The comments above them ("Draws the symbol into area", "Builds the GF(256) exponent and log tables") are the only clue.

I'll rename each internal method after the public method it backs: Draw, SaveToImageFile, CopyToClipboard, DrawMatrixToSize and GetMatrixSize. I'll also give dx, ib, hg and hh the names EncodeSettings, PlaceCodewords, BuildTables and BuildGenerator. Matching the public names is simpler than inventing a second vocabulary, because these are internal and the wrapper is their caller. Every call site has to follow, including the engine's internal calls. The hDC overload of DrawMatrixToSize calls the Graphics overload, and the image path calls Draw, so I need to check that overload resolution still picks the same target. The placement comment that mentions ib() needs updating too. Signatures, argument order and internal visibility stay as they are, so nothing public changes. A build is the main check. Existing tests for saving, clipboard and size calculation should pass unchanged.